The Speak plugin decides which action to run by comparing the stored action name on a work item against the names of configuration members on the target. The matching is tied to those member names, so renaming a member silently changes the action name it matches. Existing items saved under the old name then stop doing anything. Action names are persisted data and should stay fixed whatever the configuration members are called, so items saved today keep triggering the same speech actions.

Each branch of the dispatch tests `target.PluginWorkItemData.Name` against `nameof(target.ReadCellText)`, `nameof(target.ReadTime)`, and so on through `StopReading`. The comment above the chain states the consequence: renaming one of those members also renames the action it matches. Every action name is really a persisted key on the work item data. Tying it to a C# identifier means any rename of those members breaks saved items with no compile error and no runtime error. The dispatch just falls through.

I'll compare against fixed string literals. Each literal must be exactly the text `nameof` produces today: "ReadCellText", "ReadTime", "ReadDate", "ReadCustomText", "Read", "ReadAndHighlightWord", "ReadAndHighlightPhrase" and "StopReading". That keeps previously saved items resolving to the same branch. A separate table of constants would also work, but the `SendMessage` calls already use bare literals like "ReadTime" and "Read", so literals in the comparisons match the existing style. Matching stays ordinal and case-sensitive, as before. The behaviour inside each branch does not change.

Anywhere else that writes these names into work item data probably still uses `nameof` or the member names. That code needs a look so the writer and the reader agree on the same fixed strings. A test should feed work items named with each of the eight strings and check that each reaches its branch. The time, date, read and highlight names should produce the matching `SendMessage` key, and "StopReading" should call `StopSpeech`. The test should also pin the exact spellings, so that a later rename of a configuration member can't change them.